The Excel exports for the article search, client search, supplier search and Kardex screens build a DevExpress printing system and component link each time the user exports. Nothing releases them after the file is written, so repeated exports keep piling up unmanaged resources and memory for as long as the application runs. After writing the .xlsx file, each of these four exports should release the printing objects it created. The file name, the location under MenuGarvefen.stDirExcel and the "open the generated file?" prompt should all stay the same.

Each of the four export routines does the same thing. It creates a `printingSystem` and a `printableComponentLink1`, builds a path under `MenuGarvefen.stDirExcel` ("ArticuloBusca.xlsx", "Cliente Busca.xlsx", "ProveedorBusca.xlsx" and "Kardex.xlsx"), and calls `printingSystem.ExportToXlsx(stFile)`. It then shows an XtraMessageBox asking whether to open the file. The printing objects are never disposed. Both are disposable DevExpress components that hold document pages and graphics resources, so each export leaves them for the finalizer at best. I probably should still check how they are created, to confirm they are local and not designer fields reused elsewhere.

My plan is to dispose the link first and then the printing system, right after `ExportToXlsx` returns and before the message box. Nothing after the export needs them, because the prompt only works with the path string. A `using` block or try/finally would also dispose them when the export throws, for example when the file is locked because it is already open in Excel. That would mean restructuring four methods that are almost identical. Adding the two calls in the same place in each one keeps the change small and consistent. I should be aware that an exception during export still skips disposal.

Any other exports in the file that follow the same pattern should get the same treatment, so I'll look for them. To test, I'll run each export several times in a row and check that the file is still written, that the prompt still opens it, and that handle or memory counts stay flat rather than climbing with each export.